The ticketing service's converter from web API models to ticketing-service models no longer builds. A sibling `Common` namespace under the ticketing service now captures the short `Common.` prefix that pointed at the ticketing contracts. The web API models also carry their own ticket status, cancellation state and currency enums, and layout prices that are probably no longer decimals. The converter should compile again and keep every mapping it has today. Callers should also be able to call the customer, order history, order image and target system conversions directly on the value being converted.

The converter maps web API objects into the ticketing contracts. It translates authentication, gender, customer data, orders and tickets, order history, order images, pay parameters and target systems. Throughout, it refers to contract types with the short prefix `Common.`, as in `Common.Gender`, `Common.IAuthentication` and `Common.Authentication`. That prefix resolves by walking outward from `Ralranor.App.Module.Ticketing.TicketingService.Utilities`. Once a `Common` namespace sits directly under `TicketingService`, it is the nearer match, and `Common.Gender` no longer means the contracts' gender. I will write `Contracts.Common.` everywhere instead. From inside this namespace that reaches `Ralranor.App.Module.Ticketing.Contracts.Common`, and it will not be caught by the new sibling. I am also adding `using Ralranor.App.Core.Contracts;`, and I need to confirm that nothing in it clashes with the short names used here.

The second break is type identity. `TicketStatus`, `CancellationState` and the pay parameter `Currency` are now assigned from web API properties whose enum types are no longer the contract types. I could write switch mappings like the one in `ConvertGender`. For now, though, the two sets of enums are meant to mirror each other, so I will use explicit casts to `Contracts.Orders.TicketStatus`, `Contracts.Orders.CancellationState` and `Contracts.Shop.Currencies`. The catch is that a cast maps by underlying number, not by name. If either side is reordered or gains a member, the cast silently yields the wrong or an unnamed value. I still need to check that the numeric values match member by member.

For the currency, `(price?.Currency).Value` still throws when a price or its currency is null. The cast applies to the result of `.Value`, so that behaviour is unchanged. The pay parameter built from `pricedProduct` works the same way. In the order history, `eh.LayoutData?.Price ?? 0.0m` and the matching `Vat` fallback stop compiling if those properties are no longer `decimal?`. I will fall back to a plain `0`, which converts to whichever numeric type they now have, while a missing layout still gives zero. I should check what `CommonLayoutDataTs.Price` and `Vat` expect, in case a narrowing happens at that assignment.

Separately, `ConvertCustomerData`, `ConvertOrderHistory`, `ConvertImageOrder` and `ConvertTargetSystem` gain `this` on their first parameter so callers can write `order.ConvertImageOrder()`. That only compiles if the class is static, non-generic and top-level, and I should verify it is. Existing static-style calls keep working, so no caller has to change. I need to make sure no other class brings an extension with the same name and receiver into scope, or those calls become ambiguous.

Behaviour elsewhere stays as it is. A null authentication still converts to null. `ConvertGender` still returns null for null and otherwise the matching contract gender, with `Contracts.Common.Gender.Other` as the final fallback. Entitlement references still get `Other`. The salutation rule still gives `Mr` for blank or "Sir" and `Mrs` otherwise. `ConvertTargetSystem` still throws `ArgumentOutOfRangeException` for unlisted systems.

Tests should pin each ticket status, cancellation state and currency member across the cast so a drift between the enums shows up. They should check that a null layout gives a zero price and VAT, and that the null-authentication and gender fallbacks still hold. They should also call the four conversions in extension form to lock that calling style in.